When an item is suspended and also has other flag bits set, such as the freezing bit, GetSuspendReason returns a value that mixes those extra bits into the suspend reason. Callers then see an unrecognized reason. The reason should reflect only the suspend bits, consistent with IsSuspend.

Right now GetSuspendReason, when no hotfix bridge is installed, casts the entire m_readOnlyInfo.m_flag word straight to ItemSuspendReason. m_flag carries more than suspend information. The freezing bit lives above the low bits, so a frozen, suspended item yields a reason value that matches no single reason. A frozen but unsuspended item yields a nonzero "reason" even though nothing suspended it. According to the comment I am writing, IsSuspend already treats only the low four bits as the suspend part, so the two methods disagree.

The fix is to apply the same mask of 15 before the cast. I prefer this over clearing the freezing bit explicitly, because any other high bit would then still leak through. The bridge path stays as it is. I should check that IsSuspend really masks with 15 and that no caller depends on the unmasked value.

A test should set a suspend reason together with the freezing bit and expect only the reason back. It should also set the freezing bit alone and expect zero.